The boundary-editing view for an image classifier setting shows the canvas where the user draws boundary points, but the configured camera does not play behind it, so the user has to place boundaries without seeing the live scene. The view should play the same camera the training view uses, an IP camera address or a named webcam, in the engine's unrotated frame so the drawn boundary and the snapshots line up with what the classifier sees. The video should stop and its resources should be released when the view goes away. A camera that cannot be opened must not break the view.

Today the initialization path copies `CheckBoundaries` from `vm.Setting` into `boundries` and sets `check_in_boundries`. It then schedules the first render, which scales points by the canvas's actual size. The teardown path unhooks `ZoomChanged`, clears `SnapshotProvider` and stops the zoom preview timer. Nothing ever assigns `vlcPlayer.MediaPlayer`, so the player element sits empty and the user draws boundaries blind.

I start the camera right after the boundaries are copied and stop it at the end of teardown, so its lifetime follows the view's. I take the sources from the setting the same way the training view does. "IPCam" mode uses `address`, but only when it starts with http:, https: or rtsp:. "WebCam" mode uses dshow with the device `name`, no audio device and a 640x480 size. I skip the rotation the training view may apply, because the boundary coordinates and the snapshots have to stay in the engine's frame; a rotated preview would make the drawn polygon disagree with what the classifier checks. I create a dedicated `LibVLC` per view with snapshot preview and OSD turned off. Sharing an instance across views would make disposal harder to reason about.

Edge cases: a null setting, a disabled one (`isEnable` false), an unknown mode, or an address with an unsupported scheme all return without creating a player. When stopping, I detach the player from `vlcPlayer` before calling `Stop` and `Dispose`, so the view never holds a disposed player. Then I dispose `_libVLC` and null it, which lets a later start begin clean. Starting and stopping are both wrapped in try/catch with a console message, because a missing device or a bad stream must not break the editor. One gap: if no media gets built after `_libVLC` is created, the instance lives until teardown. That is harmless, because teardown disposes it anyway.

A test should check that a disabled or unsupported setting leaves `vlcPlayer.MediaPlayer` null. It should also check that after teardown the player is null and a second open/close cycle does not throw. Whether the snapshot provider reads from this player still needs a look.